The pipe name prefix in InstanceInfo comes from an opaque resource lookup that is repeated in three places: building a pipe name, listing live instances, and cleaning up stale discovery files. Nothing in the code says what the prefix is or that these three uses must agree. A reader cannot tell that the writer and both readers share one value. I want the prefix to have one clear, named definition in this type. Discovery and cleanup must behave exactly as before, so files written by instances already running stay valid.

Today PipeName(processId) joins Resources.StringResources.GetString0() with the invariant-culture pid. The listing loop keeps an entry only if it has a positive ProcessId, a Pipe that starts with that same lookup result (ordinal comparison), and a live process according to isAlive. The cleanup pass applies the same prefix test. It also requires the file name without its extension to equal the pid, plus isOurs, and deletes the file otherwise. The prefix is the contract between the instance that writes its file and the discovery code that reads it. Right now that contract sits behind an unreadable accessor called three times.

I plan to route all three sites through a single PipePrefix member on the record. If it isn't declared there yet, I'll add it as a const string. I prefer a compile-time constant to a static field that caches the resource call, because the value is fixed and a constant shows the agreement directly. I won't guess at the resource's contents. Whatever literal I use has to match what GetString0 returns now, character for character. If it differs, the listing quietly skips files written by running instances, and cleanup deletes them outright. That is the edge case that matters. The bridge side, which now also accepts "--pid", depends on this discovery finding the app's instance.

A test should check that PipeName(pid) starts with the prefix, and that a file written with that pipe name and named after its pid is listed and survives cleanup. A file whose pipe uses a different prefix should be skipped by the listing and removed by cleanup. Other code that still calls GetString0 for pipe names probably needs a look too.